When a field's XML lists several wfQuarter or wfSection entries, deserialization keeps only one, and the rest of the plot's quarters and sections are lost. Field should carry every quarter and every section the server sends, so the app reflects the whole plot.

Right now Quarters.WfQuarter and Sections.WfSection are single-object properties marked with XmlElement. When the serializer meets repeated wfQuarter children, it fills that one property again each time, so only one survives. The doc comments on Field even describe this as the expected shape. The cause is the property type, not the element names. So I'll make both properties List<WfQuarter> and List<WfSection> and keep the XmlElement names. With XmlElement on a list, the serializer reads the repeated children directly, with no extra wrapper element. That keeps the XML contract the same, which XmlArray/XmlArrayItem wouldn't.

There is a matching set of model classes in the lorlaria.Android.Server.Models namespace that needs the same change and a using System.Collections.Generic. I'll update the Field comments in both places. Any code that reads .WfQuarter or .WfSection as a single object will no longer compile and probably needs to loop or take an element. A test should deserialize XML with two or more of each and assert the counts, and cover a single child and an empty container too.